When the publishing web service can't be reached, the print-process form shows "Servidor remoto indisponível" but then stays disabled. The user is stuck and has to close it. After the message, the form should be usable again so they can retry or carry on.

In the form's web-call error handling, a WebException whose status is NameResolutionFailure (and probably the other connectivity statuses that share that case) shows the "Servidor remoto indisponível" message box and then just breaks. The form appears to disable itself before calling the service, and this branch never sets Enabled back to true. So the user is left looking at a dead window. The direct fix is to set this.Enabled = true right after the message box in that case, so the form's state matches what the other paths probably do. I should still check whether the default branch and other exception paths re-enable the form too.

For the test, I point the WorkSuite service setting at a local port that nothing listens on. That gives a fast, deterministic connection failure with no DNS involved. I register a modal handler that captures the message box text and closes the box, then open the form. The test should check that the exact message text appeared and that f.Enabled is true afterwards. One thing needs confirming: that a refused connection lands in the same case as NameResolutionFailure.